Several COM interop declarations still type the view wrapper parameter of AddTo and AddToAssembly as ViewWrapperLib_TLB.IOccWrapper. The wrapper should come from the RT_PCB interop, the same as in the sibling sphere and generic model interfaces, so that callers pass a single wrapper type everywhere and the declarations stay consistent.

In IRealModelImplementation, AddTo and AddToAssembly take argViewWrapper as ViewWrapperLib_TLB.IOccWrapper. The sphere interface and the Model_intf interfaces are moving their AddTo, AddToAssembly and AddToAssembly2 to RT_PCB.IOccWrapper at the same time. If this one stays behind, code that gets a wrapper from RT_PCB has to cast or convert before calling into the real-model path. That is probably impossible anyway, since managed COM interfaces from different interop assemblies are distinct types. The fix is to give the parameter the RT_PCB.IOccWrapper type with the same qualified name, not to add a using alias, which could quietly bind a different IOccWrapper.

Only the managed parameter type changes. The MarshalAs(Interface) attributes, parameter order, and the odd argssemblyIndex name all stay as they are, so the vtable layout and positional binding don't change. I still need to check that RT_PCB.IOccWrapper has the same IID as the old type, and to look at the remaining references to ViewWrapperLib_TLB. A test should pass an RT_PCB wrapper through AddTo and AddToAssembly on a real model and confirm that the call reaches the native side.